Reading the OST pairing setting fails for users who lack write access to the LocalMachine registry. Their IsOSTPaired silently keeps its previous value instead of reflecting what is stored. The setting should be read correctly by any user who can read the key, whether or not they are an administrator.

Right now the code opens CConstantPathNames.REG_SETTINGS under LocalMachine with the writable flag set to true, even though it only reads a value from it. Opening a LocalMachine key for writing requires write access. For an ordinary user that open throws, the surrounding try swallows the exception, and IsOSTPaired stays at whatever it held before. That looks exactly like a missing key, so the failure is invisible. The existing comment even admits this. Write access is simply never needed here, so the fix is to open the key read-only by passing false and to update the comment to match.

A missing key still returns null and leaves the value untouched. A missing value still reads as false through the existing Convert.ToBoolean path, which I am not changing. Other places that write this key probably still need write access, but this read path should not. A test should run as a non-admin against a key holding true and check that IsOSTPaired comes out true.